The database tests for salary and allowance history call shared fixture helpers whose names no longer match the helper set the suite now provides. This test and its siblings still use the old names for creating and dropping a test department, creating test staff and making a unique code. They have to be brought in line so the test project compiles and these tests run again against the test database. The tests should keep doing exactly what they do today: set up a department, staff and an allowance type, exercise PhuCapQuaTrinh_DAL, and clean up after themselves.

Right now PhuCapQuaTrinh_ManagesTheHistory sets up a department with NewTestDepartment and a staff member with NewTestStaff(pb). It inserts an hrLoaiPhuCap row whose Ma_phu_cap comes from UniqueKey("A"). It then runs inserts and deletes through PhuCapQuaTrinh_DAL, removes the allowance type, and finally calls DropTestDepartment(pb). The helpers are now named NewPhongBan, NewStaff, FreshCode and DropPhongBan, and the old names are what the test is still calling. Every test built on those fixtures has to move over, not just this one.

The fix is a mechanical rename at each call site. Arguments and order stay the same: NewStaff still takes the department id, and the two-argument form with a name, used in the salary tests, keeps its place. FreshCode still takes the one-letter prefix. I don't want to keep the old names around as aliases. That would leave two spellings of the same fixture and hide any call site that was missed. Renaming straight through means a missed spot fails to compile, which is the signal I want. Before I finish I still need to search the whole test project for leftover uses of the old names, because other test files probably use them too.

Nothing in the test body or its assertions should change. The two history rows, the first with an end date and the second open-ended with Nothing, and the Delete_PhuCapQuaTrinh calls stay as they are. Cleanup order also matters and stays: the allowance type is deleted before the department is dropped, because the staff rows hang off the department. A useful check is that the test still leaves no hrLoaiPhuCap row or department behind. If DropPhongBan cascades over staff the way the old drop helper apparently did, this should hold, but that is worth a look.